The UI test suites (field PK, blood battle, guild boss, smash, guild bank, guild buildings and others) go through PvpNet for generic client-side work. That covers closing open forms after a test, counting and checking outgoing packets, and setting the hero's own values. Only the server-side simulation belongs there: receiving messages, joining or leaving a guild, and similar. Mixing the two makes tests harder to read and couples every suite to the PvP network fake. The wanted outcome is that these client-side helpers live on the Client facade beside Click, Screen and Wait, and that every test uses them from there.

Today each fixture's Dispose calls PvpNet.Close(). Assertions on outgoing traffic use PvpNet.Count to snapshot a packet count, PvpNet.Sent to require that a new one appeared, and PvpNet.Last to read its hex payload for an EndsWith check. GuildBankTests also calls PvpNet.SelfValue to set hero fields. None of this is PvP-specific. It is what the client sent, or what the client shows. In FieldPkTests, for example, the PK mode and PK flag checks and the arena join check are plain UI-to-packet checks. They sit awkwardly next to Client.Click and Client.Screen.

My plan is to move these onto Client as CloseAll, Count, Sent, Last and SelfValue, keeping the same meaning. A test should read the same line for line, with only the receiver changed. PvpNet.Receive, PvpNet.Me, JoinGuild and LeaveGuild stay on PvpNet, because they model the server side. I considered leaving thin forwarding methods on PvpNet, but that would keep two spellings alive. Since several suites are touched anyway, I'll convert every caller and probably drop the old ones once nothing references them.

One edge case is ordering. In GuildBossTests and GuildBankTests, Dispose must still close forms before LeaveGuild, so I keep that sequence. GuildBossTests also closes forms in the middle of a test before reopening the altar, and that call must behave identically. The count-then-Sent pattern depends on Count and Sent reading the same log, so the moved helpers must share one outgoing record. While in the GuildBank setup, I'll also zero the hero's gold through a Client money helper. The "beyond the hero's money" case otherwise depends on whatever gold an earlier test left behind.

Other suites beyond the ones I've opened need the same conversion, so I'll search for remaining PvpNet.Close, Count, Sent, Last and SelfValue uses. The existing tests already pin the behaviour. For FieldPkTests, that means exactly one new CMSG_CHANGE_PKMODE ending in 02000000 and one CMSG_CHANGE_PK_FLAG ending in 32000000 after the 90-then-50 input. It also means a CMSG_ARENA_JOIN_QUEUE ending in 0000. If they all still pass after the move, the relocation is faithful.